When the score text contains no recognised symbols (for example after a retry resets the score to 0 and the display shows nothing), the score display keeps the old mesh from the previous run. The display should clear to an empty mesh instead, so stale scores never stay on screen.

Right now, after the text is parsed into `symbolIndices`, the method returns early if that list is empty. That skips the combine step entirely, so the mesh from the last update stays. After a retry the score's text probably gives no symbols, which leaves the previous run's score visible until the next cash. The early return was probably there only to protect `symbolMeshes[symbolIndices[0]]`, which would index out of range on an empty list.

Instead of returning, I'll guard just that one lookup with a `symbolIndices.Count > 0` check and let the rest run. `combinedSymbolMeshes` then has length zero, so combining produces an empty mesh. I still need to check that the loops over symbols and the combine call handle a zero-length array cleanly. The test should go through pause and retry, then assert that the shown mesh has no vertices.